On the facility assets screen, the print panel's list of selectable terminal types drops one entry when every type slot is filled, so the last type can't be chosen for printing. All types should appear in the list, and a test should guard this.

When the print panel opens, FacilityAssets sizes PrintGridView with UBound of DeviceIcon(R_Devicechange).MainDeviceIcon, and a comment says the row count is trimmed to the filled rows at the end. UBound returns the last index, not the element count, so the grid starts with one row fewer than there are entries. If some slots are empty, the trimming probably hides the shortfall. When every slot is filled, the last type has no row and is lost. The fix is to size the grid at UBound + 1 and leave the later trimming to cut it down. I'd rather not change the fill loop or the trimming, because they already handle rows that end up unused.

In the existing facility test, after the assets screen opens, I'll click Pf_Meisai and check that column 1 of PrintGridView holds exactly {"パソコン"}. That is the case where all types are filled. Then I'll close the panel with Pf_PanelClose so the rest of the test, starting with the Check_Syukei toggle, runs as before.